Operation and SlimBinaryFormatter each carry their own copy of the rule for which properties travel when an object is serialized: public, read-write and non-indexed. If someone later changes the rule in one place, operations sent to agents will stop matching every other slim-serialized object. One shared definition is wanted, with behaviour left unchanged.

Operation.GetProperties walks its own GetSerializableProperties list, which is public instance properties that can be read and written and take no index parameters. It yields a SlimSerializedProperty for each of them. SetProperties builds a name dictionary from the same list, sets only the names it finds and ignores the rest. SlimBinaryFormatter's write and read paths do exactly the same thing inline over its own GetProperties(Type). I want that rule to live only in the formatter. So I'm adding internal GetProperties(object) and SetProperties(object, IEnumerable<SlimSerializedProperty>) helpers there, pointing the formatter's Object tag handling at them, and making Operation delegate to them.

I'm going this way rather than having the formatter call into Operation because the formatter is the general mechanism and Operation is only one consumer. I still need to confirm that the formatter's GetProperties(Type) applies the same filter as the private method I'm deleting. If it differs, the set of properties an operation sends changes. Operation keeps its ArgumentNullException check. A round-trip test of an operation subclass should show that the same properties are carried and that unknown names are skipped.